Before a partner user transaction is inserted, the duplicate-reference check treats any null from the lookup as "no duplicate", so a lookup that fails is taken as a green light. A failed lookup should stop the insert and keep its error rather than silently continuing.

At present the code calls GetPartnerUserTransactionTranactionByRefrence with the connection, PartnerUserId.Value and TransactionReferenceCode, and only checks the result for non-null to report UTI_TRANSACTION_REFERENCE_DUPLICATE. A null result means either "no such reference" or "the lookup failed", and the two cases cannot be told apart. So a database error during the lookup probably lets the insert go ahead. The lookup probably records failures in SLastError, so I clear SLastError first, keep the result in a local, and treat null plus a non-empty SLastError as a failure, returning false without overwriting the message.

I keep the existing duplicate branch, now driven by the local, so its message does not change. I don't change the lookup's signature to return a status, because other callers may depend on it. I still need to confirm that the lookup really sets SLastError on every failure path. Tests should cover three cases: a lookup error returns false and keeps its message, a duplicate still gets the duplicate message, and a clean miss goes ahead to the insert.